Several methods in the Unit class hold important values in locals with meaningless names like `num`, `list` and `component`. These include the SP bonus from kills and three-hit streaks, the SP reward for back attacks and collisions, the HP percentage that decides berserk, and the same-type buffs cleared on overlay. A reader has to work out what each one holds before trusting the arithmetic around it. Please give these locals names that say what they hold. Gameplay, SP amounts, buff handling and berserk triggering must stay exactly as they are.

In the Unit class, several method bodies reuse the generic local name `num` for quite different quantities. In the feedback handling for users, `num` builds up the SP bonus. It gets `spBonusKill` times `KillCount` when there are kills. It also gets `spBonusThreeHit` times `AccumulatedHitCount / 3` when at least three hits have accumulated. It is passed to `User.RecoverySP` only when it is positive. In the attack coroutine, another `num` picks either the `WeakAttack` or `EnemyCollision` SP setting depending on `backAttack`. It is multiplied by `multiHitNum` and then added straight to `User.SP`. In the berserk check, a third `num` is `HP * 100 / DefaultHPMax`, compared with `gameBuff.statusValue`. Elsewhere, `list` holds the buffs of the same type found before an overlay. `component` holds the `FollowUnit` on the thinking-text object.

Nothing here is broken. The problem is that the names carry no meaning, so every reader has to rebuild it from context. With three unrelated `num`s in one class, a search for the name is useless.

The simplest fix is a pure local rename: `bonusSP`, `spReward`, `hpPercent`, `sameTypeBuffs` and `followUnit`. I considered going further. I could inline the `FollowUnit` lookup, or fold the back-attack branch into a conditional expression. I'm not doing either, because the task is readability without any change in behaviour. Reshaping the control flow would widen the review for no gain. The existing comments already explain the three-hit integer division, the per-hit SP multiplication and the truncating HP percentage. Those comments read better once the variables have matching names, so they stay as they are.

Each rename is local to one method body, so no other code has to change. I still need to check that none of the new names shadows a field or property on Unit or Entity. For example, if something called `hpPercent` or `spReward` exists as a member, the local would hide it. The edge cases stay exactly as they are because no expression changes. Integer division still truncates the HP percentage. A `DefaultHPMax` of zero still throws, as the comment notes. Buffs with `turn` of 0 are still left alone on overlay. SP recovery still only happens for a positive bonus.

Since behaviour must not change, the useful tests are regression pins. One should check that 7 accumulated hits pay the three-hit bonus twice. One should check that kill bonuses scale with `KillCount`. One should check that a three-hit back attack adds three times `WeakAttack` to SP. The berserk flag should turn on when the HP percentage falls below `statusValue` and not at equality. These tests should give the same results before and after the rename.